The test suite does not cover three parts of the main form that users depend on: how received data is displayed in each of the five display formats, how a comma-separated list of line-terminator byte values is read, and how the options file decides which tabs appear. Tests should pin these down so a later change cannot quietly alter the displayed bytes, accept bad terminator entries, or misread the options file.

FormatData and DecodeLineTerms are private instance methods of MainForm, so I plan to reach them by reflection on a MainForm created inside a using block rather than by widening their access. For FormatData I take "a\r" through format codes 0 to 4 and compare all five results in one assertion: the raw text unchanged, then hex "61 0D ", decimal "97 13 ", octal "141 015 " and binary "01100001 00001101 ". One input with a letter and a control character fixes at once the trailing space after every byte, upper-case two-digit hex, unpadded decimal, three-digit octal and eight-digit binary.

For DecodeLineTerms the useful input mixes good and bad entries: "13,abc,256,-1,10". Only 13 and 10 are valid bytes, so the result should be "\r\n". That covers text that is not a number, a value just past the byte range and a negative value in one call, and shows that the good entries keep their order.

The options file is read when the form starts, so that test goes through FormHost with a file of my choosing. "firmware_tab = 2 // shown" checks lower-case names, spaces around the equals sign, a trailing comment and a value above one. "TERMINAL_TAB=yes // not a number" must leave the terminal tab hidden. Reading the tab names from tabsControl on the UI thread, I expect exactly tabMAIN then tabFIRMWARE. The file needs System.Linq and System.Windows.Forms imports for these tests.